Listing a user's soft tokens on the intranet is slow, and it gets worse for group views. For every token it finds, the token wrapper binds to the directory a second time: it opens the assigned user's entry just to read the sAMAccountName. A group listing already knows which member it is querying. A single-user listing also knows its own account. So these lookups repeat work and add a round trip per token. The listings should show the same assigned account names as today, without a per-token directory lookup.

Today `FindTokens` takes an LDAP filter, searches the config DN for `galtemexToken` objects, and wraps each entry in a `DirectoryToken` along with `global.fullDomain`. The `DirectoryToken` constructor reads `galtemexAssignedUser`, which holds a DN. It then opens a new `DirectoryEntry` at that DN on the domain and reads `sAMAccountName` to build the `TokenUser`. So every token costs an extra bind and fetch. In `getTokensGroupable` this stacks on top of the member lookup the loop already does: the loop resolves each member's `sAMAccountName` into `name` before calling `FindTokens`.

Both callers filter on exactly one assigned user. `getTokens` filters on `userDN`. The group loop filters on `member`. Every token returned therefore belongs to an account the caller already knows. I'll pass that account name into `FindTokens` and from there into `DirectoryToken`. The constructor then just builds `TokenUser(accountName)` and no longer needs the domain. I'm choosing this over caching DN-to-name lookups inside `DirectoryToken`, because a cache still needs the first bind and adds state, while the name is already in hand. I'll add a doc comment on `FindTokens` saying the filter must match the single user whose account name is passed. Passing a broader filter would silently mislabel tokens.

For `getTokens` I'll pass `UserAccountName`. I should confirm it holds the sAMAccountName that matches `userDN`, not a UPN or a down-level `DOMAIN\name` form. Otherwise the displayed name would differ from before. There is one behavioural edge. Previously a token whose `galtemexAssignedUser` was missing, or pointed at an entry without `sAMAccountName`, got `TokenUser(null)`. Now it gets the caller's name. Since the filter requires the attribute to equal the user's DN, that case shouldn't come up. In the group path, `name` is non-null whenever `user` is non-null, so the guard still holds. Any other callers of `FindTokens` or the `DirectoryToken` constructor need updating, and I should check for them.

A test should check two things. First, tokens from `getTokens` and from each `GroupUserTokens` carry the expected account name. Second, no extra directory lookup happens per token. Mocking the directory is probably the easiest way to count binds.